The dungeon-lock check in the contents-lock UI compares the battle type against a value that doesn't match the current BattleManager type enum, and the Chart import no longer fits how Chart is declared. The project needs to compile again. Locked contents should still be refused while inside a dungeon and allowed in a normal battle.

In ChartContentsLock, the click handling shows the DungeonLock notice when info.Dungeon_Lock is set, a BattleManager exists, and its type is not BattleManager.Type.Adventure. Across the codebase the same idea is written against Adventure, None, NORMAL, or even BattleSceneType.INGAME. That points to BattleManager.Type now naming the ordinary battle Normal. Chart is also being referenced as a type rather than a namespace, so "using Chart;" has to become "using static Chart;". I'm keeping the fix a minimal rename to Type.Normal with the same "!=" logic. I'm not adding a shared helper here, even though DataManager has IsDungeonLockActive.

The other call sites move to Normal at the same time. That covers DataManager, ContentsLockButton, the guild InDungeon property, and the costume and event-shop popups. The SkillSlot_ enum names become Slot_. A test should pin down that a Dungeon_Lock entry shows the dungeon notice in any non-Normal battle type and not in a Normal battle. It should also check that with no BattleManager instance, the dungeon notice branch is not taken.